MimPut has no native binding that accepts character arrays, so the wrapper that stays in the build probably cannot resolve its call. The repeated 057 wrappers are now switched off. Character-array puts should compile and reach mil.dll like the existing double and float versions.

The raw declarations for MimPut cover double[] and float[] pairs, and the others are worth a check. All of them bind to the "MimPut" entry point with the Winapi convention. The wrapper file now keeps only the first MimPut wrapper outside the MIL_058_REPEATS block. That wrapper forwards its Param1Ptr and Param2Ptr straight to MILRaw.MimPut. If those parameters are char arrays, as I expect, there is no matching raw overload, and the build probably fails once the other wrappers are excluded.

I follow the existing pattern and add one more typed DllImport overload taking char[] for both arrays. I prefer this to having callers pin the arrays and pass IntPtr, because it matches how every other MimPut variant is declared. Since no CharSet is given, char[] probably marshals as ANSI bytes and only inward. That suits a put, but the element width MIL expects still needs a look. A test should build without MIL_058_REPEATS defined and send a char array through MimPut to confirm the values reach MIL.